On the MT20A SDI-12 settings screen, most of the "Get" buttons (sensor type, air and water calibration, temperature calibration, epsilon calibration method and segments, EC temperature compensation, temperature sensor) and the "Set" button for epsilon calibration segments act even when communication has not been started. The user gets no explanation of why nothing happens. Separately, pressing Set for sensor type, temperature unit, epsilon calibration method or temperature sensor with nothing chosen in the drop-down throws an exception. Clicking these buttons should instead tell the user to start communication first, and should never crash on an empty selection.

Each of the listed `button..._Click` handlers forwards straight to its worker, such as `GetSensorType`, `GetCalibAir`, `GetTempSensor` or `SetEpsilonCalibSeg`, and does not check whether communication is running. The set workers appear to close some early-exit block just before they build the `CommRequest`. I still need to read what that block checks before I rely on it. The get paths give the user nothing that explains a click that does nothing. So I am adding the same guard to each of these handlers: if `IsRunning()` is false, show the `INFO_COMM_NOT_STARTED` string from `Resources.ResourceManager` and return. I need to confirm that this resource key exists in the resource files, and probably in each localized variant, so the box never comes up empty.

I am putting the check in the click handlers rather than inside the workers. The workers may also be called from other flows, such as a bulk read after connecting, and a message box there would be wrong or repeated. `buttonSetEpsilonCalibSeg_Click` shows why this matters. It calls `SetEpsilonCalibSeg` and then `SetEpsilonCalibSegCoff("0")`, `SetEpsilonCalibSegCoff("1")` and more. One check at the top of the handler means one message and no calls at all. A check in each worker could stack up several boxes.

The crash comes from the drop-downs. `SetSensorType`, the temp-unit setter, the epsilon-calib-method setter and the temp-sensor setter all unbox `SelectedValue` with `(UInt16)(int)comboBox....SelectedValue`. When nothing is selected, `SelectedValue` is null and the `(int)` unboxing throws. The existing comment in the sensor-type setter already says this. I am adding a null check right before the first comparison in each of the four setters, and it returns without sending anything. The check sits after `new CommRequest()` and the command assignment. That costs nothing, because the request is only discarded, and it keeps the change small. I am rewording the sensor-type comment so it says a null selection now sends nothing rather than throwing.

I considered two other fixes. One is falling back to a default value, but that would quietly send a setting the user never picked, which is worse than doing nothing for a sensor configuration. The other is showing a "please select" message. That is friendlier, but it needs a new resource string, so I am keeping it to a silent return for now. Existing behaviour for non-null selections stays as it is. The "anything else is sent as 2" fallbacks in the sensor-type and temp-sensor branches are not touched.

There are edge cases. The null check does not protect against a `SelectedValue` that is non-null but not a boxed `int`. Whether that can happen depends on how the combo boxes are bound, and that still needs a look. Also, the set-button handlers for sensor type, temp unit, calibration method and temp sensor do not get the new `IsRunning()` guard here. They rely on whatever check their workers already have, and I should confirm that check covers them.

For testing, with communication stopped, each of the guarded buttons should show exactly one "not started" message and queue no request. That includes the epsilon segment set button, which must not send any of its coefficient writes. With communication running, each of the four setters with an empty selection should return without an exception and without enqueuing a request. With a valid selection, they should still send the same parameter strings as before.